If I delete every entry from the user list and close the form, the last deleted entry comes back the next time the list loads. The list view also keeps showing the removed rows once the list is empty. An emptied list should stay empty, both on screen and on disk.

Right now SaveList only writes UserList.txt under the _9Star folder in My Documents when ListEdit is set and UserArray.Length is greater than 0. Once the last entry is deleted, the length is 0, so nothing gets written. The old file, which still holds that entry, stays on disk and gets read back later. DispList has a related problem: it returns early when UserArray.Length is 0, before ListView1.Items.Clear() runs, so the stale rows stay visible.

I'll change the save guard to check only that UserArray IsNot Nothing, and add a short comment saying why an empty list must still be written. A Nothing check still keeps the write from touching an array that was never set up. I'll also move the Clear call ahead of the early exit in DispList. The writing loop probably handles zero items without trouble, but I should check it. A test should delete every entry, reopen the form, and confirm that both the view and the file are empty.